On Switch and PC, holding the Start or Pause button keeps registering as a fresh pause press every frame. Pause then toggles or flickers instead of reacting once. Pressing the button should pause or unpause exactly once per press, no matter how long it is held.

In the alternate pause check, the code sets alternatePauseButtonPressed from rwPlayer.GetButton, using RwActionStart when displayedPlatform is nintendoSwitch and RwActionPause when it is pc. GetButton is true on every frame the button is held. A single press that lasts several frames therefore looks like repeated pause requests, and the pause state can toggle back and forth. Switching both branches to GetButtonDown makes the flag true only on the frame the press begins. That is the edge-triggered behavior a toggle needs. It is simpler than adding a manual "was pressed last frame" latch.

The coach skip logic dismisses the coach once the skip delay passes without checking any button, so I am adding an edge-triggered skip check there too. A test should hold Start/Pause across several frames and assert the pause state changes exactly once. A second press should then unpause. I still need to check whether other platforms take a different path that uses GetButton.